Today any logged-in user, whatever their role or company, can create, edit, delete and upload icons for the navigation menus. The menus are shared across every company, so one ordinary user in one company can rename or remove a menu that everybody sees. Reading the menus should still be open to every authenticated user. Changing them should be limited to the Administrator role. A regular user who tries to create, update, delete or upload an icon should get a 403 Forbidden, and administrators should keep working as they do now.

The MenuController's summary says plainly that no role or module restriction applies to any of its actions. Right now any authenticated caller reaches the POST create, the PUT and DELETE on "{id:long}", and the "upload-icon" POST. The summary implies authentication is applied at the class level, which I'd confirm. That was acceptable when menus felt like per-user data, but they are shared by all companies, so the writes need to be restricted while the reads stay as they are.

I could move a role requirement up to the class, but then the GET endpoints would also need an AllowAnonymous or a looser override to stay open to authenticated users, and that is easy to get wrong. It is simpler to put Authorize(Roles = "Administrator") on each of the four mutating actions. The class-level authentication still applies, and the reads are untouched. I'm matching the role string "Administrator" and should check it is the exact role name the login tokens carry. Otherwise even real admins would get 403. The class summary also needs rewriting, because the current one would become false.

For tests, the existing admin menu test is the natural place. After the admin creates and reads a menu, I register a fresh ordinary user through /api/User/register, log in, and check that a POST to /api/Menu and a DELETE of the admin's menu both return Forbidden. Then the admin's own delete still returns NoContent and a later GET returns NotFound, which pins down that the new user's delete attempt did nothing. PUT and upload-icon follow the same attribute, so those two calls should be enough to catch a regression.